Gun, item and player HP upgrades only make progress while the game is open. The timers also seem to run only on certain screens, and closing the app freezes them. Someone who pays for an upgrade and leaves comes back to the same remaining time. The pause between two rewarded videos also resets on every launch.

Players expect these timers to follow real time. A paid upgrade should finish by the clock whether or not the app was running, and it should apply exactly once when the player returns. The video reward cooldown should likewise be judged against real time, not frame time.

Right now each Gun and Item keeps a float `wait`, and `Upgrade` keeps a static `hpWait`. `UpdateAll` and `updateHpTimeUpgrade` count these down by `Time.unscaledDeltaTime`. They write the remaining whole seconds to Rms only when the integer part changes. On the next start that number is loaded back. So a wait only shrinks while frames run and these update methods are called. Closed app time is lost entirely. `timeReward` works the same way but is never saved, so it starts at 0 again after a restart.

I'll store the moment a wait ends rather than how much is left. I'm adding three helpers to `Lib`. `startWait` saves `DateTime.UtcNow` plus the seconds, as ticks, under a key. `getWait` returns the seconds left, clamped at 0, and 0 when nothing is saved. `endWait` returns true once when a saved wait has passed and then clears the key. The level is only raised when `endWait` returns true, so a finished upgrade applies once, not on every frame or every launch. I considered keeping the countdown and adding a saved quit timestamp for catching up. That means tracking pause and quit as well and still doing per-second writes, so I'm not taking it.

Gun, Item and Upgrade all switch to these helpers. The `wait` fields and `hpWait` go away, and `getWait` reads from `Lib`. `setWaitToNextLevel` now refuses the upgrade when `getWait() > 0`. The old "gunWait", "itemWait" and "hpWait" keys are no longer read. The video cooldown becomes a `DateTime` end compared in `showVideoReward`, so `updateTimeReward` is left empty. The test can no longer expect exact floats like 10f, because the clock moves between calls. It should round up instead. The test should also put a past end time in "gunEnd0" and "itemEnd0", then call `UpdateAll` twice and check each level rose exactly once. Finally, it should re-init guns and items, update again, and confirm the levels stay at 1.